The battlefield-side checks don't compile because the code refers to the side enum by several different names. Examples are BATTLEFIELD_SIDE.LEFT, LEFT_SIDE, BattleFieldSide.BFS_TOP, BattlefieldSide.BLUE_SIDE and Player.PlayerSide.PLAYER_BOTTOM. Every comparison should use the player data's actual left-side enum value so the project builds and orientation logic works consistently.

In ButtonCommand, GetOrientation returns 1.0f when player.battlefieldSide equals PlayerData.BATTLEFIELD_SIDE.LEFT and -1.0f otherwise. GetSection returns section 0 or 7 on the same test. The member LEFT probably doesn't exist on the enum. The other call sites use names that also look wrong: LEFT_SIDE, BFS_TOP, BLUE_SIDE, PLAYER_BOTTOM. Each of these is really trying to ask "is this the left side". I'll settle on PlayerData.BATTLEFIELD_SIDE.SIDE_LEFT as the single name and point every comparison at it. I won't add aliases to the enum, because that would let the inconsistency continue.

The right-hand branches stay as they are: -1.0f and section 7 here, and the 8-minus-section formula in Unit. Only the left test changes. Some old names, like BFS_TOP and PLAYER_BOTTOM, imply a top/bottom layout, so I should check that mapping each of them to the left side is correct. A test should confirm that a left-side player gets orientation 1.0f and section 0, and a right-side player gets -1.0f and section 7.